The popup code builds unit scales and plain white colours by hand, writing out `new Vector3(1, 1, 1)` and `new Color(1, 1, 1, 1)`. Replace these with Unity's built-in constants so the intent is obvious at a glance. Behaviour must stay exactly the same.

In this popup, the clear button `rem_new` and each instantiated glass element `glass_elem` get their RectTransform `localScale` set to a hand-built `new Vector3(1, 1, 1)`. For the glass, this undoes the world-scale preservation done by SetParent. The selected `glass_Image.color` is set to `new Color(1, 1, 1, 1)`. `Vector3.one` and `Color.white` hold the same values and say what is meant more plainly, so I'll swap them in.

The same cleanup is happening elsewhere: the fruit-button scale reset and `Quaternion.identity` for the waterline rotation. Nothing else in this file needs to change. There are no edge cases, because the values are identical, including alpha 1 for white. A test here would only need to confirm that the instantiated elements still end up at unit local scale and that the selected glass image shows full-opacity white after selection. Nothing should behave differently.